Returning to the boot scene (level 0) can destroy the wrong GameMamager, so the manager holding the match state may be lost or Instance may point at a destroyed object. Reloading the boot scene must keep the original managers and their state, with no duplicate SoundManager.

Today GameMamager's Awake calls DontDestroyOnLoad and then, if FindObjectsOfType finds more than one, destroys gm[0].gameObject. Which copy sits at index 0 depends on FindObjectsOfType ordering, so the persistent manager can be the one destroyed. Instance can then refer to a dead object, and settings such as singlePlayer go with it. The guard also does not remove the new copy when index 0 happens to be the old one. I want the new copy to always be the one that goes. It sets Instance to whichever found object is not this, deactivates its own gameObject, then destroys it. Deactivating first probably keeps the other components on that object, such as SoundManager, from waking and registering a second instance before the deferred Destroy takes effect.

The code after the guard still runs on every Awake, including the duplicate's, so the scene still moves on to level 1. The existing menu test should pin this down. It keeps a reference to the current manager and sets singlePlayer. It then loads scene 0 and advances a frame. Then it checks that Instance is the same object, that singlePlayer is still true, that the SoundManager and LanguageManager instances are alive, that exactly one SoundManager exists, and that loadedLevel is 1.